When a user shares or downloads an edited PDF from the edit page, the file handed over can be incomplete or still locked. Sharing and downloading should only happen once the saved document is fully written and released, so recipients get a valid, readable PDF.

Both the share and the download handlers in EditPdfPage open a FileStream on the target path, await PdfViewer.SaveDocumentAsync into it, and then call FileService.ShareFile or FileService.DownloadFile while still inside the using block. At that moment the stream has not been disposed. Buffered bytes may not be flushed to disk yet, and the file is still held open with write access. Whatever the file service does with the path, whether handing it to a share sheet or copying it somewhere, can therefore see a truncated file or run into a sharing conflict.

The simplest fix is to move each FileService call to just after the using block closes, so disposal flushes and releases the file first. Calling Flush inside the block would get the bytes to disk, but the handle would stay open, so ending the block first is cleaner. Both calls stay inside the existing try, so their errors are still caught. A test should save, share or download, and then check that the resulting file is complete and can be opened.